The header class breaks on headers that are missing keywords or carry test entries. Reading RawVersion, RawHop, RawUID, RawSource, RawTarget or RawClass when that keyword is absent throws a NullReferenceException, when it should simply give null. Comparing two headers fails the same way if the right-hand header lacks a keyword the left one has. Two headers whose shared keywords match compare as equal even when one has extra entries. Formatting a header with several test entries does not print each one as it was added. Comparison should be consistent in both directions, and formatted output should be complete.

Each Raw* getter calls Get with its HEADER_KEYWORD_TYPE and reads .Value on the result. When the keyword was never added or has been removed, Get returns null, so the getter throws instead of giving null. A freshly built filtering header has no version, and a header with its target removed has no target, so both hit this path. The typed property Target already returns null in that case, so the Raw form should match. Using a null-conditional on the Get result is the smallest fix. Each setter already validates through its own wrapper type, and I leave them alone.

CompareTo walks this header's entries and compares each value with rhs.Get(valuename).Value using a case-insensitive String.Compare. If rhs lacks that name, this is another null dereference. With ?.Value the comparison receives a null string. String.Compare ranks a non-null string above null, so a header that has a key the other lacks comes out greater. That order is reasonable. The other gap is the final return 0. The loop only looks at keys on the left side, so if the left header's keys are a strict subset of the right's and all match, it reports equality. The reverse call then reports a non-zero result, which breaks symmetry. Returning NaturalOrderKeys.Length compared with rhs.NaturalOrderKeys.Length fixes this: once every left key matches, the side with more entries is greater. I could add a second pass over rhs's keys instead, but after the first loop the only remaining difference is extra keys on the right, so comparing the counts is enough. This assumes NaturalOrderKeys counts the same entries the loop iterates, which I should confirm.

In the formatting routine, the loop over keyword info writes each keyword present for the header class under its registered name, found through GetHeaderKeywordInfo. TEST is not one fixed keyword. Entries of that type carry their own names, such as "testing" or "test", and there can be several. Treating TEST like the fixed keywords probably prints it under the registered name, in the wrong place, or twice if another pass also writes these entries. I will skip TEST in that branch so its entries come out with their own names in insertion order. I still need to check that a later pass writes every TEST entry exactly once.

The format-info change that goes with this copies the caller's format info before applying a format letter and treats an empty format like a null one. It belongs to another class, and nothing here depends on it beyond ToString("N") giving "\n" line endings.

Tests should check the following. RawTarget is null after the target is removed, and RawVersion is null on a new filtering header. A header with two TEST entries, "testing=yes" then "test=on", ends its "N" output with both lines in that order after the target line. For a copy with the target removed and the same source, header.CompareTo(copy) is positive and copy.CompareTo(header) is negative.